In the report export, the tax situation code columns (CSOSN, ICMS CST, IPI CST, PIS CST and COFINS CST) are printed as decimals with four places, so codes such as "00" or "102" come out looking like monetary amounts. These are classification codes and must appear exactly as they are stored. This matters because reviewers compare the report against the fiscal documents.

The string that builds each report row sends the value items and the five code items through FormatToDecimal(..., 4) before joining them with "@QUEBRA@". That is correct for the value fields such as vBCPIS, pPIS and vPIS. It is wrong for cSOSN, icmsCST, iPICST, pisCST and cstCOFINS, because those are codes rather than quantities. Decimal formatting probably drops leading zeros ("00" becomes a number) and adds four decimal places, so the code the user sees no longer matches the fiscal document. The fix is to append GetAndRemoveFirstItem's result for those five lists directly, keeping the field order and separators the same. I won't add a separate code-formatting helper, since the raw stored value is already what should appear.

I should check what GetAndRemoveFirstItem returns when a list is empty. It may return null or an empty string. Either way, concatenating it now produces an empty field instead of whatever FormatToDecimal produced, and I need to confirm that is acceptable to the consumer of this output. A test should pin down that "00", "060" and "102" appear unchanged in their positions, while vPIS and the other value fields keep their four-decimal formatting.